Lua scripts need to receive game server packets as raw bytes. A new TCP client calls back for each packet with a byte array, through a callback of the delegate type LuaFramework.Delegates.NotifierBytes. Today the Lua bridge cannot turn a Lua function into that delegate type, check a value against it, or push it onto the Lua stack. A script that tries to pass a receive callback of that type therefore fails at the bridge. The callback should work like every other Notifier delegate, so scripts can handle incoming packets with a plain Lua function, with or without a self table.

The registration method of DelegateFactory fills four tables for every delegate type it knows. The dict maps the type to a DelegateCreate built from a factory method. DelegateTraits gets the same creator through Init. TypeTraits gets a Check_ method. StackTraits gets a Push_ method by plain assignment. NotifierBytes is in none of these tables. So when a Lua function meets a parameter of that type, such as the receive callback of the new NetSocket constructor, the bridge has no creator, checker or pusher for it. The other Notifier types, NotifierGO and NotifierV3 among them, are already registered. This one is missing only because the type is new.

The three methods and the event class live in the other half of the partial class. They are LuaFramework_Delegates_NotifierBytes, Check_LuaFramework_Delegates_NotifierBytes and Push_LuaFramework_Delegates_NotifierBytes, plus an event class with Call and CallWithSelf that take a byte[]. In this file I only have to wire them in. The comments in the file state the rule: all four blocks must list the same types, and each entry must point at the method with the same name and its own prefix. A mismatch or a missed block would leave a type half-registered. For example, TypeChecker could accept a value that the dict cannot build.

I put the new entry right after NotifierGO in each block, just before NotifierV3. The comments mark NotifierV3 as the last dict entry and say the four tables match after the Push block. Putting the new type in the same relative spot in all four blocks keeps them easy to compare by eye. I could have appended it after NotifierV3, but then the "last dict entry" comment would be wrong, and the blocks would be harder to line up against each other. Push uses plain assignment, so registering again overwrites the slot. The Push block needs nothing special.

Edge cases sit in the factory method, not here. A null func yields an empty delegate. The flag decides between Call and CallWithSelf, so self is passed through for table callbacks. NetSocket hands the packet on as a Lua string, and the byte[] has to survive the trip through func.Call. I still need to check that the generated wrap for NetSocket and the delegate's own declaration exist and match these names. A name typo compiles only if the method exists, so the compiler catches most slips.

The tests should drive NetSocket from Lua in two ways. One uses a table with method callbacks; there, self must equal the table and the packets arrive in order as strings. The other uses plain functions; there, split and joined packets must arrive whole and in order, with exactly one close. The second proves that NotifierBytes is created from Lua, type-checked, and called back on the main thread.